The social layer now identifies networks by the `SnsBridge` enum, whose members include `MicrosoftGraph` and `GameAPI`. The mapping to `BaseSocialNetwork` still takes the old `Sns` values, so it no longer fits. Make the mapping accept `SnsBridge` so that each supported network keeps its `BaseSocialNetwork` value.

Today `GetSocialNetworkFromSns` takes an `Sns` value and maps Facebook, GameCenter, Msn and GooglePlayGames to the matching `BaseSocialNetwork` constants. Anything else falls to a default that returns 0, which is not a real `BaseSocialNetwork`. The new `SocialComponent` exposes `SnsBridge` in `UserInfo` and `LoginEventData`, and callers elsewhere now loop over `Enum.GetValues(typeof(SnsBridge))`. That means the values reaching this helper are `SnsBridge`, and the old parameter type no longer matches.

I'll change the parameter to `SnsBridge` and keep the same four mappings. The member names differ, so `MicrosoftGraph` has to go to `MSN` and `GameAPI` to `GOOGLE_PLAY_GAMES`. Matching by name would fail to compile for both of these rather than drop them into the default. I'm leaving the default as it is, so unmapped networks, probably Apple among them, still return 0. Other callers of this helper probably need a look to confirm they pass `SnsBridge` values. A test should check that each of the four members maps to its expected constant and that an unmapped value yields 0.